On a cell, the player should only move along a direction the cell links to, or along the exact opposite. Today some other directions are accepted too. For example, pushing NorthEast on a line that runs NorthWest moves the player. Refused pushes must leave the player where it is, and the test should show this.

The movement check in the player update accepts a move when the cell is a neighbour in currentDirection, in Math.Abs(4 - currentDirection), or in (4 + currentDirection) % 8. The middle term is the bug. Math.Abs(4 - d) is the opposite only for d of 0 and for d of 4 and above. For other values it names a mirrored direction, and for d of 2 it names d itself. So a push can be accepted because of a direction that is neither the cell's way nor its opposite. I will replace that term with currentDirection - 4. It covers the opposite for d of 4 and above, while (4 + d) % 8 covers it for lower d. For d below 4 the index is negative. That should name no neighbour, but I still need to check that isNeighbour returns false for a negative index rather than throwing or indexing out of range.

The existing test copies the bug. It chooses a refused direction by excluding Math.Abs(4 - d) as well, so it never pushes in a mirrored direction. I will drop that exclusion and push every direction for which neither d nor (4 + d) % 8 is a neighbour, then assert the player has not moved. The test should also pin down a start cell where the bug would show. I will reload with lastLevelToughNess 1 and lastGameLeftTime 2 until the start is (2, 0). There the medium line starts NorthWest, so a NorthEast push would slip through the old check. The test keeps its check that there is no OnAssetUpdate(0) receiver warning.